During configuration, when a device finds that its owner already has another registered device, the multi-device prompt can leave the app stuck. If the user cancels the choice, or answers No to the follow-up confirmation, the busy indicator stays up and the home page never becomes usable again. Choosing to deregister this device also does not finish cleanly. Every way out of this prompt, including errors, should clear the indicator and return to a usable home page. Choosing deregister should end with the device actually unregistered and nothing reported as failed.

In GetAndVerifyDeviceAndOwnerAsync the multi-device choice has many exits. An empty action returns ConfigFlowState.Canceled. A No on either confirmation returns Unregistered, and so does each catch after showing the error sheet. None of these exits pops the WaitIndicator. The indicator is probably pushed earlier in the method under the key built from nameof(ConfigFlow) and nameof(GetAndVerifyDeviceAndOwnerAsync), so each early return leaves it on screen. The owner-choice branch is odder still. After OwnerUnregisterDeviceAsync succeeds it does a plain `break`, which probably drops out of the surrounding loop and carries on with a flow that assumes the device is still registered. That is likely where a "failed" message comes from.

I plan to add the matching PopAsync, with the same key, just before every return in this block. I also want the successful deregistration to return Unregistered explicitly rather than break. A try/finally around the whole block would be tidier. But other paths in the method probably pop the indicator themselves, or keep it up on purpose, and a blanket finally could pop it twice. Placing the pop on each exit keeps the push and pop counts clear and matches the style that is already there. I need to check that the normal success path still pops exactly once, and that nothing after the old `break` was doing work the new return now skips.

Tests should drive both choices on a localhost backend. For deregister, confirming with Yes should bring back Home with no "failed" printed. A fresh QueryOwnerCredentialsAsync should then report the device status as Unregistered, and the device should be able to register again. For the local-device choice, answering No to "revoke that authorization" should leave Home free again.